When the session check finds that the server's session has no push token, it throws instead of rewriting the session. A server session without a push token should count as different from the stored token, so the check replaces it with local state like any other mismatch.

The session check compares the server session with local state. It calls session.PushToken.Equals(_helperSettings.PushTokenRegistration), and the comment beside it already admits that a null server PushToken makes this throw. As a result, a session that never got a token, or that lost it, cannot be repaired by the check. The fix is to use the static string.Equals on the two values, so that a null on either side compares cleanly. A null server token against a stored token is then unequal and triggers the full PUT. Flipping the receiver to call Equals on the stored token would only move the null risk to the other side. I also need to rewrite the comment to describe the new behaviour.

For the test, I add a case to the existing theory, SessionCheckRewritesTheServerSessionOnlyWhenItDiffers. It sets the server session's PushToken to null and expects a PUT, alongside the existing push token, address and topic order cases. One edge case is still open: when both tokens are null, the check now treats them as equal. I haven't checked whether the stored registration can be null at this point.